Toggling a compression bar (Druckgurt) on or off at the first position in the HSCB drawing does nothing. Every other position responds, and so does the position mirrored to it, but clicking index 0 leaves DruckgurtPts unchanged. The rebuilt connection and the AnzDruckStab count shown in the view model therefore stay stale. Removing and adding a compression bar should work at every position, including the first, and the mirrored slot should be updated the same way it already is for the other positions.

In both the remove and the add handlers, the code computes half from AnzahlZuggurt divided by AnzahlReihen. It derives the mirror slot as i2 = half - 1 - index and writes 0 or 1 into DruckgurtPts at index and at i2. Both writes are guarded by index > 0, so clicking index 0 writes neither the first slot nor its mirror, which is the last slot of the half. After that the handler calls RebuildHSCBConnection and copies AnzahlDruckgurt into model.AnzDruckStab. For index 0 it rebuilds from unchanged data. The guard looks like an off-by-one: it is meant to reject an invalid (negative) index, but it also rejects the valid first position. The comment above it even describes the wrong rule.

The fix changes the guard to index >= 0 in both handlers and corrects the comment so it says indexes of 0 or above are written. I am keeping the i2 != index check so the middle slot of an odd half is not written twice. I am not dropping the guard entirely, because a negative index presumably means no hit and must not reach the array. The upper bound is not checked here. Whether index can ever reach half or beyond still needs a look, because then i2 would go negative.

A test should toggle position 0 off and on and check that both slot 0 and slot half - 1 change, and that AnzDruckStab follows. It should also cover an index in the middle with an odd half, and confirm that a negative index leaves DruckgurtPts untouched.